In the outgoing-documents print, each DocumentoUscita row can be followed by its payment row. There is a second way to find that payment: a cash-receipt payment whose DescApp is "SCONTROCASSA" and whose DocOri equals the document's Codice. Pagamento has neither property, so that rule cannot be used yet. I want it kept next to the working lookup, inactive, with the build and the printed output unchanged.

For each DocumentoUscita row, the print loop calls AddDocsUscitaItem, with a gray background or a white one depending on the row. It then looks in AppManager.Pagamenti.Items for the first payment whose Documenti list is not null and has an entry whose IdDocumento equals the document's Id. If it finds one, it prints that payment with AddPagamentoDoc, using the same background colour. The other rule, matching on DescApp == "SCONTROCASSA" and DocOri == Codice, would not compile, because Pagamento has no DescApp or DocOri.

I can't simply swap the lookups, and a code comment would soon drift out of step. So I'll wrap the other rule in an #if false block with the current lookup in the #else branch, and put a one-line comment saying which properties are missing. The compiled code and the report stay exactly as they are. The gray and the white branches each have their own copy of the lookup, so both need the same guard, or the two paths will differ. The imballi print code gets the same treatment for its own lookups that cannot compile yet, so the convention stays consistent. A test should check that a document linked to a payment through Documenti still prints its payment row in both row colours. It should also check that a payment whose Documenti is null is skipped without an error.